The login window misbehaves. Every key pressed in it attempts a login, instead of only Enter. If the server cannot be reached, that looks the same as an unknown login. After login, credits are always recorded as coming from accountant 3 rather than from whoever signed in. Login should fire on Enter only, report real server errors, and remember the connected accountant so credits are attributed to that person.

Right now Window_KeyDown calls Button_Click for any key, so typing the login fires a login attempt on every keystroke. I'll gate it on Key.Enter. In Button_Click, any exception from GetByLoginComptable falls into a bare catch that leaves test empty, which the code then treats as "user doesn't exist". A dead server or a 500 gets reported as a wrong login. I'll add a filtered catch on WebException whose response status isn't NotFound, so that includes a null response when the server is unreachable. That case shows a message box and returns. A 404 still goes to the existing catch, and it's what the test expects for "inconnu".

The credit screen hardcodes "/comptables/3". Comptable now exposes Id, so on a successful password match I store comptableM.Id in Application.Current.Properties["idcomptable"] before opening MainWindow. Ajout_des_credits reads it from there. The test should pin that "comptable" comes back with Id 3 and that an unknown login still throws WebException.